Queuing a settings write on an LpaSet currently requires callers to cast their MeasurementsSettings object to ITolerances first, which is clumsy and easy to get wrong. Passing a MeasurementsSettings directly to QueueWrite should just work and write the tolerances to the device.

Most tests that queue tolerances do the same thing: they duplicate set.MemoryPeek.Measurements.Settings, tweak a field such as StripLengthUpper, SealPositionUpper or the EnabledBits flags, and call set.QueueWrite((ITolerances)x). The cast suggests that QueueWrite with a plain MeasurementsSettings argument is probably either ambiguous between overloads, because MeasurementsSettings fits more than one parameter type, or resolves to an overload that does not write the tolerances. Either way, the call site should not have to know which interface to cast to. I would rather fix the overload set on LpaSet so that a MeasurementsSettings argument resolves cleanly than keep the casts everywhere.

Once the API resolves the argument by itself, I drop the casts from each test that uses them. That covers the inspection-mode and seal-tolerance panel tests here and the similar calls elsewhere. The integer overload, used as set.QueueWrite(saved.SealWidthThreshold + 5), has to keep resolving as before. The existing assertion that the PFW message written to the device carries the new StripLengthUpper is what pins the behaviour down: QueueWrite must return ErrorCode.None and the value must actually reach the device.